The class that holds hangar and bot logic has a name that says nothing about what it does. The shop, bundles, bot popup, laboratory and profile screens all call into it to list the bots a faction can use, fill in bot info panels, and get class and ability-category labels. Anyone reading those screens cannot tell what the helper is for without opening it. I want the class to have a clear, descriptive name, used the same way by every caller. Nothing the player sees should change: same bots listed, same labels, same panels.

Today every UI scene that deals with bots goes through `Cpkb`. In the shop scene, `UpdateWarriorClassFilters` calls `Cpkb.GetAvailableBots(faction)` into a `Cpkb.TAvailableBot[]`. The bot-of-the-month code does the same and then looks up the player's bot with a `Where` on `botUID` against `m_botOfTheMonth.uid`. Package items and consumables get their labels from `Cpkb.GetAbilityCategoryString` and `Cpkb.GetClassString`. The bundles scene and the bot popup also call the `Cpkb.SetupBot*Info` family and `SetStatWidgetTooltipData`. The laboratory and profile scenes use the same entry points. The name is unclear and says nothing about its job, which is hangar-side bot logic. So the cost is readability at every call site.

I'm renaming the class to `HangarLogicHandler` and updating every reference in one pass. I considered two alternatives. One is a thin forwarding class with the new name. The other is a `using` alias in each file. Either would leave two names for the same thing, and that is the confusion I'm trying to remove. The nested `TAvailableBot` type keeps its name and stays nested, so callers write `HangarLogicHandler.TAvailableBot`. All the static members I depend on keep their names and signatures: `GetAvailableBots`, `GetClassString`, `GetAbilityCategoryString`, the `SetupBot*Info` methods and `SetStatWidgetTooltipData`. That keeps this a pure rename with no change in behaviour.

In this scene the rewrite covers several kinds of reference: the explicit array declarations, the single `TAvailableBot` local from the `FirstOrDefault` lookup, and the static label calls inside the long `SetProperty` chains for package items and the two consumable slots. The other scenes follow the same pattern. The bot popup uses the type in a loop variable and in the `AdvanceBundleLoad` parameter. The bundles scene mostly uses `var`, but its `AdvanceBundleLoad` signature and the setup calls still need the new name. The laboratory scene only uses `GetAbilityCategoryString`. In the profile scene the type is written out inside a lambda parameter, `(Cpkb.TAvailableBot b) =>`, and a plain search for declarations could miss that. The class declaration itself, and any other callers I haven't touched yet, need to change in the same step, or the build breaks.

There are edge cases to check. A `var` declaration needs no edit, but the file still has to compile against the new name. Strings such as `"HangarPrefabs/"` plus `botUID` in the bundle loader are asset paths, not type names, so they stay as they are. Anything that finds this class by its name at runtime would break silently, such as reflection or a serialized type reference in a scene or prefab. That still needs a look before I trust the compiler alone. The null checks are not touched by the rename: `availableBots != null` in the shop, and `playerBotForThisFaction != null && ...m_botData != null` around the tagline and class properties.

I also won't fix anything else in these lines. Some code around here could be tidier, for example `UpdateWarriorClassFilters` assigning `null` and then reassigning straight away. Mixing that into a rename would make the change harder to review.

For verification, the main check is that the whole project builds with no remaining `Cpkb` references. Beyond that, a test or manual pass should pin down that behaviour is identical. For a given faction, the shop's warrior class filters, the bot-of-the-month tagline and class, the package item class and ability-category labels, the bot popup and bundles info panels, and the profile's most-played bot name should all match what they showed before.